When a note of type "outras" is issued from selected stock movements, each movement should be stamped with the note's number and date, but it does not happen reliably. The update either does not run or writes values that are not the note's number and date, so the movement cannot be traced back to its note. The note's products also go out without the PIS and COFINS codes of the fiscal operation, so the note is fiscally incomplete. The movements must carry the real note number and date, and the products must carry their PIS/COFINS codes.

After issuing the note, the movement update runs only when `Nota_Outras` is set and both `sFab` and `sChave` are non-empty. It then writes `sFab` into `@NRONOTA` and `sChave` into `@DTAHRANOTA` for every row in `dtMov`. From their names, those variables probably do not hold the note number and date, and they may be empty at that point, which would skip the update altogether. Meanwhile `strDadosNota` holds the values the note was actually built with: `sNrNfe` already feeds `@NRONFE` a few lines further down. So I base both the condition and the two parameters on `strDadosNota.sNrNfe` and `strDadosNota.sData`, instead of trying to fill `sFab` and `sChave` correctly, which would keep two sources for the same value. In VB, a `Nothing` string compares equal to `String.Empty`, so the new condition also skips the update when the note number was never set. The existing trimmed check before `@NRONFE` stays as it is. The note-item insert elsewhere also has to use `strDadosNota.sData` for its `@DTAHRANOTA`, so that the item and the movement agree on the date.

For each product, the code already copies `COD_ORIGEM` from `drAux` into `prdNota`. I also copy `COD_PIS` into `sCdPis` and `COD_COFINS` into `sCdCofins`. This only works if the classification query selects those two columns from `TB_OPERACAO_FISCAL`, so I add them there. That query uses a left outer join, so with no matching fiscal operation the codes come back null, and `ToString` turns them into an empty string rather than throwing. While I'm in this form, I also name the grid column `CODIGO` when adding it, to match the name used in the lookup right after it.

A test should issue an "outras" note for a movement and check two things. The movement row must end up with a note number and date equal to those of the note. The note items must carry the PIS and COFINS codes set on the fiscal operation. The test also has to clean up the NF-e, fiscal-operation, note and configuration rows it creates.